Two private queries in the directory data access code, the one for hierarchical directories and the one for directories that are neither parents nor children, repeat the same long block: keep the latest version of each data code, keep only the local ones, pick names by language and sort by name. Only their initial filter differs. Any fix to the "latest local version" rule has to be made twice and the copies can drift. I want that rule written once and shared, with results from both queries unchanged.

Right now `GetLatestDirectoriesBeingHierarchical` takes `ANALYTICTYPES` rows with a non-null `CHILDTYPE` and groups them by `DATACODE`. For each group it runs a subquery over all of `ctx.ANALYTICTYPES` with that `DATACODE`, ordered by `ANALYTICTYPE` descending, and projects the first row into a `Directory`, using `NAME_KZ`/`SHORTNAME_KZ` when `isKazakhLanguage` is set. Then it keeps rows where `IsLocal` is true and orders by `Name`. The method below it builds `childTypes` and filters on `CHILDTYPE == null && !childTypes.Contains(t.ANALYTICTYPE)`, then repeats the same grouping and projection. The only real difference between the two is the starting filter.

I'll pull the shared part into one private method that takes the context, the already-filtered `IQueryable<ANALYTICTYPES>` and the language flag. Each caller passes its own filtered query. I could pass a predicate instead, but a plain delegate would stop the query from translating to SQL. An expression parameter would work, but it is clumsier than handing over a composed `IQueryable`, which stays fully deferred. Everything still composes into one store query.

One detail to keep as it is: the "latest" subquery reads the whole `ctx.ANALYTICTYPES`, not the filtered set. So the chosen row for a data code is the highest `ANALYTICTYPE` across the table, even if that row would fail the caller's filter. That is how both methods behave now, and I'm keeping it so results don't change. A test should check, for both callers, that each data code returns only its highest version, that non-local ones are dropped, that the output is ordered by name, and that Kazakh names appear when the flag is set.